The timeline's drop-down pieces each build their popup window from a different host form type, and each wires up "close when deactivated" through its own oddly named member (va, UnDrop). Dropped controls should share one popup host form with a clearly named deactivation hook, so the behaviour is consistent and readable.

Today this control keeps its popup in a field typed JNSAH, creates one when it drops, and hooks UnDrop through a member called va using a JNSAB delegate. Another timeline control does the same job with ThreeStateForm and an UnDropDelegate assigned to UnDrop. The two forms probably differ only in how they name the deactivate callback. The naming tells a reader nothing, and fixes to dropdown behaviour would have to be made twice. I am moving both callers onto a single DropDownForm whose callback property is DeactivateHandler. I keep JNSAB as the delegate type, so UnDrop's signature stays the same and no wrappers are needed.

The dropOwner assignment and the size computations around the drop remain unchanged. I still need to look at every remaining reference to JNSAH, ThreeStateForm and UnDropDelegate in the project. Any that are left should be repointed or deleted. I also need to confirm that the new form fires DeactivateHandler the same way the old forms did. A test should open each dropdown and move focus away, then check that UnDrop runs exactly once and the popup closes.